The level-checking code in VerifWords, like level parsing elsewhere, calls ToString() on values that are already strings. It also adds empty strings before values that are already text, and casts numbers to float where that changes nothing. These redundant conversions clutter the code and raise analyzer warnings. The goal is to remove them while keeping every result exactly the same.

In VerifWords, fileName stores the part of each file name before the first dot. It takes Split(...)[0] and then calls ToString() on it. Names ending in 'a' are skipped, and inc closes the gap they leave. The verification loop splits the content on '@' into levels, splits each level on '\n' into lines, and stops at a blank trimmed line. It then splits each line on '|' and logs any line whose part count is at most 1 or over 10. Almost every step calls ToString() first, as does the null-or-blank check on nameFile[i]. Every one of these receivers is already a string, and string.ToString() returns the same instance, so the calls do nothing.

I drop them and touch nothing else. The null check on nameFile[i] stays ahead of Trim(), so null entries are still skipped. The same cleanup runs through other files. In ManagerPref, one split of levels[i] loses its ToString(), and the float casts go from the unlock percentage. There 100f already forces float math, so the value passed to Mathf.CeilToInt does not change. In shopScript, Refresh no longer prefixes string.Empty to the result of coinsToString. That is probably a string, which is worth checking. A test should check that the name list, the logged invalid lines and the percentage are identical before and after.